The enum and member names in the dataset manager disagree from file to file. The same accounts version appears as V15, ThirtyThree or VersionNo28. The import modes, restore modes and activation states also go by several names. The main form's "Go To" menu, the version icon choice and the accountants-link backup listing still use the old names, so they no longer match the shared definitions. I want this form to use the single consistent naming scheme, and the menu, icons and listing to behave exactly as before.

The form builds its "Go To" menu from the keys returned by `_controller.GetAccountsActivationStatus`, passing `false` through a named argument called `includeProductName`. For each version it asks for the activation state. A version with full features gets an enabled entry. A version that only supports 001 import gets a disabled entry. Any other version gets no entry. `CreateToolStripMenuItemForAccounts` chooses an icon by comparing the version against V15 and V14. The accountants-link code stores the result of `GetRawVersionNumberFromAccLinkBackup` in a `SupportedAccountsVersionNumber` variable.

All of these names are now out of step with the unified scheme used by the import wizard. I map each one to its consistent name. The 001-only state becomes `ADMAccountsActivatedState.Installed`, and the full-feature state becomes `InstalledClientManager`. That keeps the rule the same: `InstalledClientManager` gives an enabled item, `Installed` gives a disabled one, and every other state is skipped. The version members become `AccountsV15` and `AccountsV14`. The named argument has to match the method's real parameter name, which is probably `refreshCache`. Passing `false` means the menu reads cached status, and I need to confirm that matches what the controller does. The raw version number from the backup is an `int`, as its name says, so I declare the local as `int`. I still need to check that `FillTabbedListView` accepts that type in that position.

I rename call sites rather than adding aliases for the old names. Aliases would leave several spellings alive, and the inconsistency is the problem I am fixing. The icon logic depends on enum order, because `>= AccountsV15` picks the SG50 icon. So the renamed enum must keep its declaration order, or V15-and-later will quietly pick the wrong icon. This change has to go in together with the updates to the wizard pages and the restore context, since they rely on the same renamed types.

A test should check three things. For each activation state, the menu item must be present and enabled, present and disabled, or absent. Versions at V15 or later, exactly V14, and earlier than V14 must each get the right icon. The backup-listing path must still produce the same row for a known backup file.